The offline dummy reply code keeps its own copy of the debug AES key, with only a comment asking that it match the one in ConnectMng. If one copy changes and the other does not, offline mode breaks. There should be a single source for that value.

Today makeDummyData builds a fake "[{\"response_code\":0}]" reply. It generates an IV with generateIv( 9, 7 ) and encrypts with CipherAES, using a private AES_KEY_DEBUG constant declared in NoConnectData. The only thing tying that constant to ConnectMng.AES_KEY_DEBUG is a doc comment saying they must be equal. The copy exists because ConnectMng declares its constant private, so NoConnectData cannot reach it. Nothing enforces the match, so an edit to one side would silently produce dummy replies the client can no longer read.

I'll widen ConnectMng.AES_KEY_DEBUG from private to internal, delete the local copy and its comment, and reference ConnectMng.AES_KEY_DEBUG directly. I prefer internal over public because it keeps the value within the assembly. Moving it to a new shared class would be more churn than this needs. I still need to confirm that both classes are probably in the same assembly. Because a const is inlined at compile time, both classes have to be rebuilt together, which a single assembly gives me. The old local constant was private, so nothing else should reference it. A test should check that the reply from makeDummyData still passes through the client's normal debug-mode decode and yields response_code 0.